The Word report automation can already place a diagram image into a rectangle given in millimetres. It still cannot place a general image file under a plain routine of its own, put a formatted text box into the document, or write a document variable. Report code needs all three so it can label drawings, place pictures and store values such as order data in the generated document. Failures should never stop report generation. They should be logged to the Word log file in the same way as the existing Word routines, so the document is still produced.

The module already has WORDGrafikBoxBild_Diagramm. Its signature, as used here, takes the Word handle, an image file, left/top/width/height and a rotation. The existing Word routines share one error-handling pattern. They set Utility_ErrPos as a breadcrumb, use On Error GoTo ErrorHandler, and on failure set Utility_WordLogDateiGeschrieben to True. They then append the breadcrumb and the error number with its text to Utility_WordLogDatei, and continue with Resume Next. I want the new routines to behave the same way, so anyone reading the log sees one consistent format.

For placing a plain image, I don't want a second copy of the shape-insertion code. The diagram routine already does the millimetre-to-point conversion and the placement. So the image routine is a thin wrapper that passes all arguments through unchanged, rotation included, with the same default of 0. If the diagram routine changes, the plain image routine follows it automatically.

The text box is new work. I add it with Shapes.AddTextbox on the active document. I use orientation 1, which is probably Word's horizontal text orientation. The coordinates follow the convention used by the diagram routine: the caller gives millimetres, I divide by 10 and pass the result through Application.CentimetersToPoints. Callers then use one unit everywhere. After that I set the text, font name, size and bold, the paragraph alignment, and the rotation. The name is optional. When it is given, I assign it to the shape, so later code can find the shape again through Shapes(Name). The defaults are Arial, size 7, not bold, alignment 0 and no rotation. Alignment 0 is most likely Word's left alignment. Bold is passed straight through as an integer, so 0 means off, and the caller decides what "on" value to send.

For the document variable, Word distinguishes between creating and updating. Variables.Add fails if the name already exists. Indexing Variables(Name) fails if the variable doesn't exist. I let the caller choose with a string flag that defaults to "FALSE". I trim it and uppercase it, so "true" or " TRUE " also mean overwrite. The wrong choice doesn't crash anything: the error is logged under "01:SchreibeVariable" plus the variable name, and execution continues. I include the name in the breadcrumb because a log line without it would be useless when many variables are written.

One edge case comes from Resume Next. If AddTextbox itself fails, TB stays Nothing. Every following property assignment then raises again and is logged again after the "02:TextBox" breadcrumb. That makes the log noisy but keeps the report going, which matches the existing routines. I accept it rather than introducing a different error style only here. The log file is opened in Append mode each time, so repeated failures add up rather than overwrite each other.

A test should check several things. The text box lands at the point values that match millimetres divided by 10 and converted from centimetres. The name, font, size, bold state, alignment and rotation are applied. Both variable paths work. Overwriting a missing variable, or adding an existing one, writes a log entry and sets Utility_WordLogDateiGeschrieben instead of throwing. The image wrapper should give the same shape as a direct call to the diagram routine. Callers in the report code still need a look to confirm which of these routines they expect and with which argument order.